This file no longer builds alongside the reworked Thermal Analysis command. Constants is now a class with static members rather than a namespace, and the bare View type no longer resolves to Revit's view. The zone display style also needs a single source for its coloured-surface settings, to be used whatever Revit version is running.

The file imports ZenmeTec.Model.Constants as if it were a namespace. Elsewhere, Constants is now used as a class with static members such as ModelName and SetCameraInfoDisplay. So I switch to a static using, which keeps the existing unqualified references to its members working without prefixing each one. When clearing result handles, the code casts the view element with a bare View. Inside the ZenmeTec namespace tree that name probably binds to the ZenmeTec.View namespace that the UI lives in, not to Revit's type. Adding a using alias would work, but CreateAVF already spells out Autodesk.Revit.DB.View, so fully qualifying this one cast is the smallest consistent fix.

The zone display style needs AnalysisDisplayColoredSurfaceSettings. I add a helper that takes the Revit version number, so the caller can pass it, but it returns Revit's defaults for every version. That means no version branching yet. The call site that builds the display style still needs a check to make sure it uses this helper. A test should pin that any version string, including an unexpected one, yields a default settings object, and that the file compiles with the static import.